Creating a new grouped order from the planning screen (FRMPLN04) fails. The detail rows cannot be read by the column names the code expects, and the document header is built with values that do not fit. The grouped pedido should be generated correctly from the grid's current rows.

When isNewPedido is true, the code builds a CLSDocumento with the concept "2", today's date, CodStock, "CAJA" and "(Ninguno)". It then loops over dgvDetallesNP, reading the cells "ccodigop01", "Cantidad" and "Fecha" for each row and passing them to addDetail. The grid no longer exposes "ccodigop01" or "Cantidad". Its product code and quantity live in "Codigo1" and "Unidades". The calendar column was added without any name, so the lookup of "Fecha" probably failed too. That is fixed separately by naming that CalendarColumn "Fecha". The header arguments also need to change to 1 and empty strings. I should check that this matches what the CLSDocumento constructor expects for those positions.

I am keeping the existing addDetail call shape and only changing which columns it reads. Rewriting the loop is not needed. CDbl on "Unidades" will still throw on an empty or non-numeric cell, so that case is worth a look. A test should create a grouped order from a populated grid. It should then confirm that getMovimientos returns one movement per row, with the right code, unit count and date.